Form fields read the "export" flag backwards: a field whose flags have bit 0x04 set is reported as exportable, and a field without it is reported as not exportable. Exported form data then includes the wrong fields. The export state should reflect the PDF's intent for every flags source.

Today the flags handling tests bit 0x04 alongside ReadOnly (0x01) and Required (0x02), and treats a set bit as "Export = true" for the NavigateWindow and UncheckTreeNode sources. In the PDF field flags, the third bit is probably NoExport, not Export. So the mapping is upside down. I will negate the test for those two sources so that a set bit yields Export = false. The DisposeAddin source uses inverted bits, as its comment says. That branch already negated the bit, so after this fix it would also be backwards. There, a set bit should mean exportable.

I considered simply removing the negation in the DisposeAddin branch. But that branch may run after the UncheckTreeNode branch has already set Export. So I OR the bit with the current Export value rather than overwrite it. The default value of Export when the DisposeAddin branch runs alone still needs a look.

Tests should cover each source with bit 0x04 set and clear: NavigateWindow and UncheckTreeNode give false when the bit is set and true when it is clear. For DisposeAddin, a set bit gives true and a clear bit keeps the earlier value. ReadOnly and Required stay as they are.